The triangle–box overlap test allocates a new list on every call to hold its 13 candidate separating axes, and only then checks them all. This test runs on hot paths, probably once per triangle per cell or node, so the allocation adds garbage-collector pressure that serves no purpose. It should not allocate anything per call, and it should stop as soon as it finds a separating axis. The true/false result must stay exactly the same for every input, including degenerate triangles and triangles that only touch the box.

Today the method forms the three triangle edges and the three unit box axes. It then copies the box axes into a `List<Vector3>`, appends the triangle normal (the cross of the first two edges), and appends the nine edge-by-box-axis crosses. Only after that does it loop over the list. For each axis it projects a, b and c, compares them against the box radius built from `half`, and returns false on the first separating axis. The vertices are probably already relative to the box centre, since the interval is tested against plus and minus the radius around zero. The list is not the only allocation here, since the `edges` and `boxAxes` arrays are allocated on every call too, but it exists just to collect the axes before the loop.

My plan is to move the projection-and-compare step into a private static helper that takes the axis, the three vertices and the half extents. I call it right where each axis is produced. The normal is tested first, then each box axis in turn, followed by the three edge crosses against that box axis. Every early return falls out of this structure with no collection at all. I considered keeping the same structure with a fixed 13-element array, but that is still a heap allocation on every call. A stackalloc buffer is possible but adds noise for no gain, since the helper is cheap and could probably be inlined. Once the list is gone, the `System.Collections.Generic` import is no longer needed.

The order of the tests changes, but the set of axes stays the same. The result is "false if any axis separates", so order cannot affect the outcome, only how soon we exit. Degenerate axes still need thought. A collinear or zero-area triangle, or an edge parallel to a box axis, gives a zero cross product. That yields a radius of 0 and projections of 0, so neither strict comparison holds and the axis never separates, as before. The strict comparisons also keep touching contact counted as overlap.

Tests should pin this down. They should cover a triangle fully inside the box, one clearly outside along each face direction, and one separated only by the normal. One should be separated only by an edge-cross axis, with a corner near the box but no overlap. The rest are face-touching and edge-touching contacts, plus a degenerate triangle.